In the orders window, the order-details grid shows every order in the table rather than the one the user clicked. An edit made there can therefore land on the wrong order. Changing a customer's city or email address directly in the orders grid is not written back to the shop database. The products list has no quantity column. Activating the form can also fail on systems without the Windows close-button API. The details grid should show and edit only the selected order, city and email edits in the orders grid should save, and quantity should be visible.

Right now, when an order row is clicked, the details handler loads the orders data and binds `vgOrdersDetails` straight to `ds.Tables("Orders")`. The vertical grid then shows whatever record comes first, which in practice is probably the first order rather than the clicked one. Typing into a details cell, for example the city at row 6, writes to that record. With two orders in the shop, choosing the second and editing its city changes the first. The right record is known at this point: the clicked id is in `CustomerID`, which is an odd name for what looks like an order id.

The fix I want is to bind the details grid to a filtered view of the same table, restricted by `[f1]` equal to that id. The other option the code offers is to re-query only that order, but that would change the shape of the loaded data and the write-back path for edits. Filtering the existing table keeps column names and the update logic as they are. The id is numeric, so quoting it inside the filter string should be fine. I still need to check that the view and the order-filter helper I plan to use already behave the way I expect.

The cell-changed handler maps grid columns to shop fields through a chain of `If e.Column.Name = ...` blocks. It covers `colf8` postcode and `colf11` telephone, among others. It has no branch for `colf7` or `colf12`, so editing city or email in the orders grid leaves `FieldName` unset and nothing is saved. I'll add `customers_city` and `customers_email_address`, both against `TablePrefix & "orders"` with quoted values. That matches the neighbouring branches, and email also clears `submissionnumber` the way telephone does.

For products, "ID3" currently sits at position 3 and pushes the visible columns back. I'll move it to 9, keep it at -1 like the other ID columns, shift Model through Tax down by one, and add "Quantity" at position 8 with 16. Separately, `frmDDName_Activated` calls `GetSystemMenu`, `RemoveMenu` and `DrawMenuBar` through user32. Where that library doesn't exist, the call throws on every activation, which likely gets in the way of the automated form tests. I'll wrap it in a Try/Catch and accept that the close button stays on such systems.

The tests should cover both connection types, Direct and PHP. One test inserts a second order, clicks row 1, and asserts that the details grid shows id 2. It then edits the city there and asserts that only order 2 changed, with order 1 still Berlin. The existing edit test should set city and email through `GridView4` and check that both reach the orders row. It should also confirm that the customers and address_book tables are untouched, and its cleanup must reset the email address too.